The click handlers for three buttons on the main form still carry the designer's default names: the Filter button is wired to button2_Click, Reset Filter to button3_Click, and "Snapshot from Graph" to button1_Click. When reading the form's code you can't tell which handler belongs to which button without cross-checking the wiring, and the numbering doesn't even match the order the buttons appear. Each handler should be named after the button it serves, with behaviour unchanged.

The form wires FilterButton, ResetFilterButton and graphsnapshotButton to handlers named button2_Click, button3_Click and button1_Click. These look like leftovers from when the buttons were first dropped on the form, before they were renamed. The control names are already descriptive, and the doc comments above the handlers describe filtering, resetting the filter, and taking a graph snapshot. Only the method names are opaque. That makes the code slow to navigate and easy to wire wrongly later.

I'll rename each handler to the ControlName_Click pattern the designer itself generates: FilterButton_Click, ResetFilterButton_Click and graphsnapshotButton_Click. Keeping graphsnapshotButton's odd lowercase casing in the handler name means the designer's own convention maps it straight back to the control. It also avoids a second rename of the control itself, which would touch its declaration and layout code. Because the designer wiring and the method definitions appear to live in the same file, I have to update both the `Click +=` subscriptions and the method signatures together. Otherwise the build breaks on an unresolved method group.

The method bodies, their `graph.XAxes.Count >= 1` guards and their doc comments stay as they are. This is purely a naming change. Before finishing I still need to search the project for any other reference to button1_Click, button2_Click or button3_Click, such as a direct call or a wiring elsewhere, since those would stop compiling. I can't write a meaningful unit test for a rename. The check is that the project builds and that clicking each of the three buttons still triggers its filter, reset or snapshot behaviour.